The gift-card web service proxy cannot support real card operations. Its result type has no fields, so nothing comes back from a call. Its procedure-type enum only offers "none". The till needs to look up card details, credit cards and debit cards through the service and read the answer.

In the generated proxy namespace, cWebServiceResult is an empty partial class. eNumGiftCardProcType has only eNone. A GiftCardProc call therefore has nothing to name as its operation. Any reply it gets is deserialised into an object with no error code, no error text and no payload. The new request code in cGiftCardRequests needs three things from the reply: an integer error code to compare against eGiftCardErrorCodes, including the invalid-key case that triggers a retry with a new token, an error string, and the encrypted data. I am adding m_iErrorCode, m_szError and m_szData as public fields so XML serialisation maps them. I am adding eGetGiftCardDetails, eCreditGiftCard and eDebitGiftCard after eNone.

Order does not matter because the enum serialises by name, but eNone should stay first as the default. m_szData holds the answer's fields joined by Chr(3) and encrypted with the request's token, so I document that on the field. It may arrive null or empty, and the caller guards for that. A test should check that a reply carrying these three elements deserialises into the fields. It should also check that each new enum member serialises to the name the service expects.